The spawning code still wraps `Instantiate` results in explicit casts, such as `(GameObject)` and `as ParticleSystem`, and `GetComponent` results in redundant `as` casts. Newer Unity versions provide generic overloads that already return the right type, so these casts only add noise. The goal is cleaner spawning code that behaves exactly as before.

In `DotMaker`, three spawn sites cast the result of `Instantiate` to `GameObject`: the new segment, the branch segment built from `pick(list).segmentPrefab`, and the checkpoint dot `minicheck`. The prefab arguments (`prefab`, `sel`, `checkpointDot`) are probably typed as `GameObject`, since `sel` clearly is. If so, the generic `Instantiate<T>` overload infers `GameObject` and returns it directly, and the cast does nothing. I'm confirming the declared types of `prefab` and `checkpointDot` before relying on inference. If either one were a plain `Object`, dropping the cast would not compile. That is a safer failure than the silent null an `as` cast can give.

The same cleanup applies in `DotControl`, where the sparkle `as ParticleSystem` goes, and in `GobblerControl`, where `GetComponent<SocialControl>()` already returns `SocialControl`. I'm keeping the old `startColor` and `startLifetime` usage unchanged because modernizing that is a separate task. Runtime behaviour should not change. A check only needs to show that segments, branches, checkpoints and sparkles still spawn with the same components attached.